The service desk rules no longer compile. The service job status enum now uses the names `SentOut` and `Ready`, but the job filters and the dashboard counts still refer to the old names for the "sent to manufacturer" and "ready for collection" states. The "sentout" and "ready" filters, their counts, and the balance-due total for ready jobs should keep working as before under the current status names.

In `ServiceDeskRules`, the filter switch maps the "sentout" key to `ServiceJobStatus.SentToManufacturer` and the "ready" key to `ServiceJobStatus.ReadyForCollection`. The summary builder uses those same members in three places: the sent-out count, the ready count, and the `BalanceDue` sum over open ready jobs. The enum has been renamed, and the other handlers changed alongside this one are also being moved onto current domain names. So these references are the cause of the failure. The meaning of the states has not changed.

The narrowest fix is to point each reference at `SentOut` and `Ready`. I keep the string keys "sentout" and "ready" as they are, because callers probably pass those keys from the UI or the API. Renaming the keys would break those callers for no gain. The other filters and counts stay the same, including the overdue check, the warranty check, the open-jobs default and the delivered-this-month count. I still need to search the project for any other use of the old member names, such as mappers, labels or seed data, and for any stored status values that depend on the enum names. A test should check that a job in `Ready` matches the "ready" filter and is counted once. It should also check that its `BalanceDue` goes into the ready total, and that a `SentOut` job shows up only under "sentout".